Building a spatial database fails when the spatialite extension is loaded by running the SQL load_extension call against a hard-coded versioned DLL name. I want spatial database creation to work with the current spatialite module. I also want the single-point insert routine callable from outside the class, so an example program and tests can write elevation points.

Today, when load_ext is true, OpenDatabase runs "select load_extension('libspatialite-4.dll')" through a command and then calls InitSpatialMetaData(). That fails when extension loading is not enabled on the connection, which it probably isn't by default. It also ties us to one old DLL name. I'd rather call EnableExtensions(true) and LoadExtension("mod_spatialite") on the SQLiteConnection itself. That turns loading on explicitly and uses the module spatialite now ships, with no platform-specific file name. I keep the InitSpatialMetaData call the same.

Add_point_db is private, so outside code can't insert points. Making it public lets a sample program and tests write points through the same path that creates the database. A test should check that Creat_Dwg_Database registers the GCD and GCD1 geometry columns with srid 4326 and a spatial index. It should also check that points written through Add_point_db read back with AsText(Geometry).